When a forge recipe is partly made and the game is saved and then loaded, the work does not carry on properly. After loading, the forge should continue the same recipe from where it stopped. It should not take the materials a second time. When it finishes, it should give its items: 15 arrows for the arrow recipe. No errors should be raised. Players who save in the middle of a long forge job lose materials or output today, so a save should keep that progress intact.

In `Crafting`, loading first restores the recipe tables through `DataCraftingRecipes.Init` and `DataForgingRecipes.Init`, using the saved craft and forge values. It then sets `_currentlySelectedRecipe` and `_currentlySelectedForgingRecipe` straight from `_SavedData`. Those are deserialized copies, not the tables' own recipe objects. So after a load the forge probably works on a detached recipe, while progress and the "materials already paid" state live on the table's object. That is likely why materials can be taken again and the items never arrive.

The fix is to resolve each saved selection back to the table's own recipe. The tables are keyed "Recipe_" plus the loc id, as `Recipe_Arrow15` suggests, so the key can be built from the copy's `_LocId`. I prefer this to changing the save to store only an id, because it leaves the save format alone and existing saves still load. I will do it for both the crafting and the forging selection, since they share the same flaw. A null selection has to stay null. I still need to confirm that every recipe's table key really follows the "Recipe_" plus loc id form, or the lookup will miss.

The test plays the job as a player would. It starts a new game, marks the forge as built, picks `Recipe_Arrow15`, puts Eirik in the slot and lets time pass. It checks that the recipe is between 1 and 59 in craft value, notes the wood and arrow counts, and quits. It then restarts into the Game scene from the save and lets time pass again. The test should pin down three things: no engine errors, wood unchanged (materials taken once), and arrows up by exactly 15.